The RTGS processors carry redundant conversions, such as casting an enum to int before formatting it or calling ToString on a value that is probably already a string. They add noise and draw analyzer warnings. The code should be cleaned up without changing what is compared, written or logged.

After the success confirmation, the code checks whether the parked item's CategoryPurpose matches the LVP transaction code. It builds the comparison string by casting TransactionCodeRtgs.LVP to int, formatting it with "D" and left-padding it with zeros to three characters. On an enum, the "D" format already gives the underlying value as a decimal integer, so the cast adds nothing. I can drop it and keep the PadLeft(3, '0'), and the string compared against CategoryPurpose stays the same. I'm keeping the enum with an explicit format rather than swapping in a literal, because the link to TransactionCodeRtgs is what makes the check readable.

The same kind of cleanup goes elsewhere. In the camt.060 path, the currency lookup's curr.ToString() goes away, which only holds if curr is already a string there. That is probably true, since it is concatenated into the file name, but the loop variable's type still needs a check. A constant string wrapped in an interpolation hole inside WriteLog becomes plain text, and the log output stays the same. A test should pin that the formatted LVP code equals the three-digit padded value the code produced before.